This file's using directives still point at OBBEBEX.Commons.Mathematics and OBBEBEX.Sesam.Commons.Geometry.Evaluation, and they bring in namespaces it does not use. The header should reference the GALDALOR namespaces these types are now resolved from and drop the stale imports, so the file builds cleanly alongside its sibling files.

The file's namespace is GALDALOR.Commons.SurfaceGeometry, but it imports the mathematics and Sesam evaluation namespaces from OBBEBEX. The neighbouring SurfaceGeometry files are being moved to GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation, and this file needs the same two swaps to stay consistent with them. It also imports OBBEBEX.One.GpRepairing, OBBEBEX.One.Utilities, and three GALDALOR.Commons.SurfaceGeometry subnamespaces (CurveGenerator, Json, Types). Those appear to be unused here, or no longer resolvable, so I'm dropping them. OBBEBEX.One and OBBEBEX.One.Geometry stay because the geometry types, such as Point3D, still come from there.

The risk is that a type this file relies on lived only in one of the removed namespaces, or that an unqualified name now resolves to two types. I still need to check the body for that. A full build of the project is the real check: it should compile with no unresolved or ambiguous type errors. Behaviour should not change.